When exactly one UDL file is in the startup folder, the connection dialog should open only if a value is stored in the registry. Today the behaviour is reversed. When the file is picked automatically, it also has to be read from the startup folder and not from the current working directory.

Right now the single-file shortcut fires only when `UDL` is non-empty: `plikiUDL.Length == 1 && !string.IsNullOrWhiteSpace(UDL)`. So with nothing stored we always get the dialog, and with a stored value we skip it. That is the wrong way round. A stored registry value should mean the user has to choose, and an empty one should let the lone file be used directly. I'm flipping the test to `string.IsNullOrWhiteSpace(UDL)` and rewriting the comment so it says the same thing.

The second problem is that the shortcut stores `plikiUDL[0].Name`, a bare file name. Later, in the `!INFRA || !INFRAklucz` branch, that name goes to `new StreamReader(connection)`, which resolves it against the current directory. If the process was started from elsewhere, it opens the wrong file or fails. Using `FullName` ties it to the scanned startup folder, and I'll update that comment too.

A test should put one UDL file in the startup folder and run with the working directory somewhere else. Once with an empty `UDL`, expecting no dialog and the file to be read. Once with a stored value, expecting the dialog.